The command registry in the CommandList class stores its commands in a field whose name is misspelled and reads like a single new command rather than a collection. Rename it so it clearly reads as the class's list of commands, without changing behaviour.

CommandList keeps a private List<Commands> field named newComannd. The constructor adds one entry to it: the name command, which is out-only, takes zero inputs and returns one string. The name has a typo, and it suggests a single freshly created command, when the field is really the whole registry. As more commands get registered, that name will mislead anyone reading the file. I'm renaming it to mCommandList, which matches what it holds and uses an m prefix for a member field.

This is a pure rename. The Commands constructor call and its arguments stay exactly as they are. The field has no access modifier, so it is private to CommandList. Any other references inside this class still need a look, but nothing outside it should be affected. A check only needs to confirm that a new CommandList still holds exactly the one name entry.